Units that are meant to ignore time scale still freeze when Time.timeScale is 0. This happens when the flag is set on a subclass such as SiegeCompatibleArmyBehavior that declares its own isIgnoreTimeScale. Separately, when a hit flash ends, a material's light value resets to 1 instead of its original value. Both should behave correctly, so paused-time effects and custom materials look right.

The move tween and the impact sequence in the army base class call SetUpdate(isIgnoreTimeScale). That name binds to the base class field at compile time. A subclass that declares isIgnoreTimeScale again hides the base field. Setting army.isIgnoreTimeScale = true on the subclass therefore never reaches the tweens, and the unit stays put while time is stopped. Overriding is not possible because it is a field, so I will add a private ignoreTimeScale getter that reads the field through GetType().GetField("isIgnoreTimeScale") and use it in both SetUpdate calls. I still need to confirm that GetField resolves the hidden field to the most derived declaration and does not throw on the duplicate name.

The hit flash saves each material's color but ends by writing receiveLight as 1f. A material with _CustomLight at 0.5 loses its tuning. I will save the float values in a lights array next to colors and restore them per index. The test should set timeScale to 0 and check three things: the yellow and zero-light flash appears immediately, the unit reaches the target after the frames run, and the original white color and 0.5 light come back.